When the GPS clock runs a fixed number of hours away from the video clock, position data never lines up with the video, even though an hour offset is passed in. The offset has no effect today. The closest-sample lookup should honour it so that a shifted GPS track maps to the correct video time.

The helper that finds the index of the time in `dateTimeSet` closest to `matchTime` computes each difference as `matchTime.AddHours(hourOffsetBias) - dateTime.AddHours(hourOffsetBias)`. Adding the same bias to both sides cancels out, so `hourOffsetBias` does nothing. The doc comment even describes subtracting the offset from both times, which is the same no-op. I only need to shift one side. The set holds GPS sample times and `matchTime` is on the video clock, so I compare `matchTime.AddHours(-hourOffsetBias)` against the raw `dateTime` and fix the comment to say the offset applies to the match time only. Shifting every set element by `+hourOffsetBias` would give the same result at the same cost, since `matchTime.AddHours(-hourOffsetBias)` is also computed once per element inside the loop, but it reads less clearly.

The absolute-value step and the strict `newDiff < diff` check stay as they are, so ties still resolve to the earliest index. With a bias of zero the behaviour does not change. The sign is what matters. A test should ask for position data over a video window one hour after the GPS samples, with a bias of 1. It should assert that it gets the expected number of data points and that the first latitude matches the first real sample.